In the menu player controller, the foot kick reference gets lost during setup. The second lookup, which searches for the head, writes over the foot controller. The foot and the head should each keep their own controller reference so kicks and headers both work.

During setup, the code fills footControllerInTheFoot by searching the child FootController components for one whose GameObject is tagged "Foot". The very next statement runs the same search with the "Head" tag, but it assigns to the same field. The foot result is thrown away, and footControllerInTheFoot ends up pointing at the head's controller, or at null if no child is tagged "Head". The comment says this field is used to kick the ball, so the kick goes through the wrong object.

The fix is a separate footControllerInTheHead field that takes the head lookup, leaving the foot assignment alone. Dropping the head lookup would be the smaller fix, but the lookup was clearly meant to be kept. Whatever later reads these controllers probably still needs a look, so the head can be wired up where it is meant to be used. A test should check that, with both tagged children present, each field holds the controller from the matching tag.